The conversation-question code still uses the old lifecycle vocabulary: Pending, Withdrawn, Closed and ExpiredUnanswered. Related enums still use the old session and prompt names as well. These no longer match the terms used elsewhere, such as Open, Cancelled, RecipientUnavailable and TimedOut, and ConversationKind. The store should use the current names everywhere so that the persisted states and queries read the same as the rest of the system.

In this file, three places test whether a conversation question is still unresolved. The query for the next deadline picks the earliest Deadline among Question-kind rows whose QuestionState is Pending. The expiry sweep loads Question rows that are Pending with Deadline at or before now.UtcTicks, ordered by Created then Id. The resolve helper returns early when the state is no longer Pending, so repeated expiry or cancellation does nothing. The enum member is being renamed to Open, and the terminal states are becoming Cancelled, RecipientUnavailable and TimedOut. All three checks need to switch to Open. I am not adding an alias for the old name, because keeping two names for one state would just carry the confusion forward.

The other partial files of SqliteSessionStore need the same rename: the peer listing, the earliest-deadline MinAsync, owner teardown and the timeout path. The same pass moves SessionKind and SessionHistoryStatus to ConversationKind and SessionStatus, and folds the separate tool input kinds into ToolReturn. I still need to check how the enum is stored. If it is persisted as a string, existing rows saying "Pending" would stop matching and need a migration. If it is stored as an integer, the numeric values must stay the same. Tests should pin three things: only Open questions past their deadline expire, in Created/Id order; resolving an already-resolved question is a no-op; and the next-deadline query ignores non-Open rows.